When the picture control's load button is used to pick a file that isn't an image, an unhandled error escapes and the form designer goes down. The user should instead get an error message box, and the picture already shown should stay as it was. Alongside this, the picture loading and the gray border drawing leave their dialog, bitmap, graphics, pen and path objects undisposed. When a large picture is scaled down, the full-size original is kept and goes on holding the chosen file. These should all be released once they are no longer needed.

Today the load handler saves the current directory, opens an OpenFileDialog, and treats an empty FileName as a cancel. Given a non-empty name, it constructs a Bitmap from that path with no protection. If the area is under 500000 / 3 pixels, that bitmap becomes _image. Otherwise a scaled copy is made using the square-root factor, and the original is simply dropped. Finally the PictureBox's Image is set, and the saved directory is restored.

The crash comes from the Bitmap constructor. For a file it cannot read as an image, it throws ArgumentException, and nothing catches it. So I wrap only that construction in a try and catch ArgumentException specifically. Catching everything would hide real faults. I want the existing _image and the PictureBox untouched, so the catch shows ex.Message in a MessageBox using Resources.MessageBox_Error as the caption. It then returns early. Because that return skips the directory restore at the end of the method, the catch has to call Directory.SetCurrentDirectory(_fileNameDirectory) itself before leaving. Otherwise the dialog's directory change would leak out.

The dialog goes in a using block so it is disposed on every path, including that early return. In the scaling branch, the loaded bitmap is no longer needed once the smaller copy exists. Disposing it there frees both the memory and the lock a file-based Bitmap keeps on its source. In the small-image branch the loaded bitmap is _image itself, so it must not be disposed. Assigning the PictureBox image stays inside the non-empty branch, so a cancel still changes nothing.

The unfocused border painting creates a Graphics from the handle, a Pen, and the GraphicsPath from RoundedFrame.Create, and releases none of them. Painting runs often, so these GDI objects pile up. I'll stack using statements for all three and keep the gray solid pen and the rectangle inset by one pixel as they are. I'm assuming RoundedFrame.Create returns a new GraphicsPath that the caller owns. That probably holds, but I should check that it doesn't hand back a cached path.

A test should put a plain text file through the load button's dialog and check two things: a message box appears, and the picture control keeps its previous image without an exception escaping. Since the dialog is modal, the test needs a timer to type the path into it and to close the message box. It should also delete the temporary file afterwards.